The local variable names in the unit manager make the code harder to read than it should be. In the three unit-spawning methods, the position a sprite is created at is held in a variable called "cp", which says nothing about what it holds. In the selection code, the UnitStatus component fetched from a unit is called "castUnit" or "castNewUnit". Those names suggest a cast, and they suggest the variable is the unit itself, when it is really that unit's status. Please give these locals names that describe what they hold. Behaviour must not change at all.

The spawning methods in UnitManager all follow the same steps. Each one finds the tile GameObject named "GL:" plus the coordinates and takes its x position. It takes a y that is 13 units below the tile's position, builds a Vector2 named cp from those, and passes it to OT.CreateSpriteAt("Unit", cp). After that it sets depth, tag and frameIndex. The name cp probably meant "create position" or similar, but that is unclear, and a reader has to follow it to the CreateSpriteAt call to see what it is. Because the vector is only ever used as the sprite's spawn location, spawnPos says that directly. The same three-line block appears in three methods, and I rename it the same way in all three so they stay parallel.

The selection helpers have a different naming problem. One method clears the old selection and sets the new one. It fetches the UnitStatus component from currentUnit into castUnit and from newUnit into castNewUnit, then flips the selected flag on each. No cast happens, because GetComponent<UnitStatus>() already returns the right type. The names also read as if they hold a unit, not its status. I call them currentStatus and newStatus so each one is tied to the unit it came from. The other two helpers each deal with only one unit. One works on currentUnit and the other on a theUnit parameter, and both just clear selected. For those I use theStatus, which fits the existing theUnit parameter.

I am not touching the duplicated spawn code. Pulling the find-tile-and-compute-position steps into a shared helper is tempting, but that is a structural change and not a naming one. It would mix two concerns in one edit and make review harder. The same applies to the GameObject.Find lookup by string name and the magic 13f offset. Both are candidates for later cleanup, but they are out of scope here.

For edge cases, all the renamed variables are locals declared and used inside a single block, so they cannot clash with one another. The new names must not collide with a field of the same name in the class. I still need to check that UnitManager has no field called spawnPos, currentStatus, newStatus or theStatus. If it did, the local would hide it, and any later use meant for the field would silently bind to the local. The null checks on currentUnit, newUnit and theUnit stay exactly as they are. Nothing outside these methods refers to the locals, so no other files need updating.

Behaviour is meant to be identical, so no new test is needed. The existing expectations should still hold. A spawned unit lands at the tile's x and 13 units below its y, with depth baseDepth + (-gameY - 1). Selecting a new unit clears selected on the previous one and sets it on the new one, and the deselect helpers clear the flag and tolerate null. A compile plus a quick play-through of spawning and selecting units should confirm it.